The demo site that the tests run against (a Clients list, plus an Orders list with one field of each kind the filters handle) is only reachable through the test host. Anything outside the tests, such as an example page, cannot reuse the same sample data. I want that site to be a public piece of the example project, so tests and samples build the same data. The tests should keep passing unchanged in behaviour.

At present every test that needs sample data calls Host.BuildSite() and then reads Host.Orders, Host.Clients or Host.Web. So the site setup lives in the test host, next to the request plumbing (Run, PostBack, AddParts). In this file, Build looks up the filter's field on Host.Orders, and Post and several facts rebuild the site first. The problem is that the data is tied to the test harness, so example code cannot use it without depending on the tests.

I am moving the site into a public static class, DemoSite, in the Examples.CAMLFilter.Example namespace. It has a Build() method that recreates the web, sets the current context, and fills Clients and Orders. It also exposes Web, Clients and Orders as fields. In this file I add the using directive, switch field lookups to DemoSite.Orders, and call DemoSite.Build() wherever Host.BuildSite() was called. Host.PostBack and Host.Run stay with the host, because they are request mechanics, not data. One option is to keep Host.BuildSite as a forwarding wrapper, but that leaves two names for one thing, so I update the callers directly. The other test files change the same way. Editor lookup there moves to WebPartHost.OpenEditors(...)[0], and Host probably needs its old members removed.

Build must still recreate the site on every call, because tests post back against fresh data and parallelization is disabled for that reason. The existing facts already pin down the behaviour that matters: each field type maps to the right input, and the Status choices render and post back correctly. What I must check is that the field names and choice values match what the tests expect.